The validation methods in the forms wrap string results in redundant conversions. Examples are calling ToString() on getCodigoLoja() and getCodigoTipo(), which probably already return strings, and casting IResposta results. This noise hides what the checks actually test. Clean it up so each check reads directly, with unchanged behaviour.

Today validarLoja, validarTipo and validarCodigo call getCodigoLoja().ToString() or getCodigoTipo().ToString() before passing the result to string.IsNullOrEmpty. These getters probably return string already. A sibling form's type getter returns either a two-character substring of cbTipo.Text or "". If so, ToString() is a no-op, except that it throws on a null value instead of letting IsNullOrEmpty report it. Removing the call is cleaner and slightly more forgiving.

I still need to confirm the return type in this file before relying on that. I'll apply the same cleanup across the other forms. That covers the Equals(string.Empty) comparisons in the transfer form, the DataRow assignments and the product lookup, which can use the concrete response type in place of the cast. One oddity I'm leaving as it is: validarCodigo checks the type rather than a code. A test should pin down that an empty selection still triggers "Loja não definida" and "Tipo não definido" and focuses the right combo.